Saving a report to PDF from the Text panel fails when the application or its tests run on Linux. PDFsharp finds no system fonts there, so the "Verdana" fonts used for titles and results cannot be resolved and PDF export stops. The report pages, including the page with the function values and the event tables, should render the same way on Linux as on Windows. Exact typefaces may differ, but the text must be drawn and the PDF written. Windows behaviour must not change, and the code has to build against the PDFsharp version the project now uses.

Panel_Text writes its reports with PDFsharp. In several places it gets an XGraphics from a PdfPage and builds XFont objects named "Verdana" at sizes 10, 7.5 and 5, with the style given as XFontStyle.Bold or XFontStyle.Regular. On Windows PDFsharp looks up Verdana among the installed fonts. Off Windows there is no such lookup. Unless a font resolver is registered, creating the first XFont fails, so no report PDF can be made on Linux. That blocks the tests, which build panels headless and probably open the resulting PDFs with PdfReader.

The project also appears to build against a newer PDFsharp now, where the font style enum is called XFontStyleEx. So each XFont constructor in the title page, the function-values pages and the event pages needs its style argument switched from XFontStyle to XFontStyleEx. That change is mechanical: Bold stays Bold and Regular stays Regular, so the output should not change.

For the fonts, I could replace every "Verdana" with a font that exists on Linux, or I could pass platform-specific font options at each call site. Both spread platform logic across the report code and would change the Windows output. PDFsharp offers one hook for this instead: GlobalFontSettings.FontResolver. I will register a small IFontResolver once, from a static constructor on Panel_Text. It runs before any instance builds a report, and nobody has to remember to call it. The resolver maps every family to one face key and returns the bytes of DejaVu Sans from the usual Debian/Ubuntu path, /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. ResolveTypeface passes the bold and italic flags through in the FontResolverInfo so PDFsharp simulates them. That way titles still come out bold even though only the regular file is loaded. The wrong typeface is acceptable here because the goal is a readable report, not visual parity.

I register the resolver only when Environment.OSVersion.Platform is PlatformID.Unix, so Windows keeps its real Verdana. I also register it only when FontResolver is still null, because PDFsharp allows the global resolver to be set only once. Something else in the process, such as a test fixture or another panel, may already have set one, and overwriting it would throw or take that setup away. One edge case remains. If the DejaVu file is missing, GetFont will throw on the first font use. That is a clear enough failure for the environments this targets, and worth a note for anyone packaging on a distribution with a different font path. macOS also reports Unix and would need that file too.

A test should build a Text panel on Linux and run the PDF export end to end. It should assert that no exception is raised and that the file opens with PdfReader and has the expected number of pages. Checking that the page content holds some of the title text would show that glyphs are actually embedded.